The station inventory report built from the documents selected in the orders window gets several things wrong. Every product is flagged as present both in the station data and in the scanned PZ, no matter where it actually came from. The station stock is taken from whichever document first mentions the EAN, including PZ documents that carry no station stock. Because of this, the "missing" filters cannot tell anything apart. The sp and pz flags and the station stock should instead reflect the documents each product really appears in.

Right now the loop over the selected rows loads each ClassDokumentSp and walks its positions. When an EAN is new to the table, it creates the row with both sp and pz set to "T" and takes stansp from that position's stanstacja. Later documents only add to staninw. So the flags never carry information, and stansp depends on the order of the selected documents. If a PZ comes first, stansp stays 0 even when a station document carries the real stock.

I classify each document as a whole before iterating. If any of its positions has a non-zero stanstacja, it is station data ("sp"). Otherwise it is a scanned PZ ("pz"). Classifying per document rather than per position is deliberate. A station document can list a product with stock 0, and that product should still count as seen at the station. New rows start with both flags "N" and stansp 0. Each position then sets its document's flag to "T". Station stock is written only while sp is still "N", so the first station document wins and stock is not summed when two station snapshots are selected. staninw keeps adding ilosc from every document. roznica and wartosc are recomputed as before. Station documents probably add quantity 0 in practice, but that still needs a look.

A test should select one PZ with a repeated EAN plus an extra EAN, and two station documents. It should check, per EAN, the sp and pz flags, that staninw sums only the PZ quantities, and that stansp is taken once rather than doubled. It should also check the row counts under radioButtonBraki and radioButtonBrakiZeskanowane.